When an error is caught in this class library, the handler builds `gcErrormessage` with a line number taken from the stack trace. That parsing itself can fail, for example when the trace has more text after the number. The error report is then lost behind a second exception. The handler should always produce its message, using the number when one can be read and falling back otherwise.

Both catch blocks in `ldclasslibrary` work the same way today. They find the first "line" in `excep.StackTrace`, skip ahead 6 characters, and pass the whole rest of the trace to `Convert.ToInt32`. A stack trace usually has further frames after the first line number, so that remainder is rarely a bare integer. `Convert.ToInt32` then throws inside the catch block, and `gcErrormessage` is never built. The same pattern appears in the other handlers being fixed alongside this one.

I could wrap the conversion in its own try/catch, but that is noisy. Instead I keep only the leading digits with a `^\d+` regex and pass them to `int.TryParse`. If nothing matches, the value is an empty string, TryParse fails and `lnLinenumber` becomes 0, so the message still builds. The start offset and the search for a plain "line" stay as they are. Whether they land on the right digits, and whether that text can sit near the end of the trace so that `Substring` runs past it, still needs a look.

The new call uses the unqualified `Regex`, while the existing condition uses the fully qualified name. I need to confirm a `using System.Text.RegularExpressions` is in scope.

A test should throw from a nested call so the trace has several frames. It should then check that the handler returns normally, and that `gcErrormessage` contains only digits after "Line #:".